In MenuController, a few local variables have names that say nothing. The canvas group of the panel's parent node is held in `pN` in two places. The building or build spot being handed off is held in `temp`. Readers have to trace each one back to see what it is. Give these locals names that describe what they hold, and keep behavior exactly the same.

The hiding logic appears twice: once in a method that checks `currentVisiblePanel` for null first, and again in `ResetPanelVisibility`, which does no check. Both fetch the `CanvasGroup` from the current panel's parent into `pN`, set its alpha to zero, move the panel under `hiddenNode`, and call `Hide()`. `currentPanelNode` says what the value is, so I'll use it in both places and keep the two copies consistent. In the building/build-spot branch, `temp` stores the field before it is set to null and passed to the show method. `selectedBuilding` and `selectedBuildSpot` make that stash-and-clear order clear. The two `temp` variables sit in separate branch scopes, so they can take different names without any clash.

It is tempting to merge the two duplicated hide blocks into one helper. I'm leaving that out on purpose: one block has the null guard and the other doesn't, so merging them is more than a rename and needs its own review. This change touches only local names. No fields, signatures or call order change, and the local names are not reachable from outside the method. So no other files need edits and no new tests are needed. Existing menu tests, if there are any, should still pass as they are.